Each form asks the licence helper the same two questions, whether the copy is registered and what its registration status is, but under a different, often misleading method name in every form. The edition property's name is unclear too. I want one consistent, descriptive set of names everywhere, with behaviour left as it is, so readers stop misreading the gates.

In this form, the constructor hides radioBtnTmall when LicenseChecker.ChannelKind equals "PromoteCode". Later, the "试用时间已到" prompt appears when readLic() returns false and readRegTime() returns "false". The other forms run the same pair of tests under other names: getBoolean/getLimitFlag, GetReg/GetIsVaild, IsTrialValid/GetRegisterState, whatAvailable/whatTime, UpdateStatus/GetUpdateSet. Nobody can tell from the call sites that these are probably the same checks. I am settling on IsRegistered() for the boolean, RegistrationStatus() for the string compared with "false", and ProductEdition for the edition value. I am not folding the gate into a single helper. That would change how every form is structured, and I want a rename that keeps each condition exactly as it reads today.

Every form, including the ones not yet touched, needs the new names. So do the comments that mention whatTime or whatAvailable, and LicenseChecker itself. The old names must be gone so the build fails if I miss a call. A test should confirm that the Tmall option is still hidden for "PromoteCode" and that the expired prompt still fires under the same combined condition.